The field code that handles the self-status push reads the `adjust_flag` bits by names such as total strength, max HP, element resistances, element damages, "can't be attacked" and the expensive-sell rate. The protocol class only exposes those bits as loose `uint` constants with different names (STR, ELEMENT_RESIST_1, UNUSE, EXPENSIVESELL, …), so that code has nothing to compile against. The bits need to be reachable under the names the field code uses, with the same values as the existing constants. The protocol files should also stop importing the Interfaces namespace, and the build should stay clean.

PushSelfEx today declares every `adjust_flag` bit as a public `const uint` (STR, VIT, … MAX_WEIGHT, UNUSE, ELEMENT_DAMAGE_1..6, EXPENSIVESELL) next to the `adjust_flag` member. The field-side handler expects a typed set of flags named TOTAL_STR, RESIST_1, DAMAGE_1, CANT_BE_ATTACKED, EXPENSIVESELLRATE and so on. Neither the names nor the grouping match, so the handler cannot be written against the class as it stands.

I could rename the constants, but other code (the pack/unpack logic, and probably senders) may already refer to STR, ELEMENT_RESIST_1 and the rest. So I'll nest an `enum ADJUST_FLAG : uint` inside PushSelfEx and define each member as the matching class constant. That gives one source of truth for the bit values, and the field code gets the names it reads by. The underlying type has to be `uint`, because the initializers are the class's `const uint` constants, which do not convert implicitly to an `int`-based enum.

There is one subtlety. Several members share names with the constants (MAX_HP, MAX_MP, ATTACK, DEFEND, HIT, DODGE, CRITICAL, MAX_WEIGHT…). Inside the enum body an unqualified MAX_HP would mean the enum member itself, so those initializers have to be written as `PushSelfEx.X` to resolve to the class constant. CANT_BE_ATTACKED maps onto UNUSE, and I keep that pairing as it is, even though the meaning of the UNUSE name is unclear. Because `adjust_flag` stays a plain `uint`, callers will cast when testing bits. That is acceptable and leaves the wire format alone.

Alongside this, I'm dropping `using Solleren.Network.Protocols.Interfaces;` from this file and the sibling protocol files that carry the same header. Before doing that I still need to check that none of them references a type from that namespace, or the build breaks. A test should assert that each ADJUST_FLAG member equals its constant, for example `(uint)ADJUST_FLAG.MAX_HP == PushSelfEx.MAX_HP` and `(uint)ADJUST_FLAG.EXPENSIVESELLRATE == PushSelfEx.EXPENSIVESELL`. It should also check that the members are distinct single bits, and that a PushSelfEx packed with a few of these bits set in `adjust_flag` unpacks with the same flags.